The nested terrain variants in CollectibleTerrain (TankTerrain and OwnPictureTerrain) can only be written as a single declaration. Their members need to be split across more than one source file so the code stays manageable and related behaviour can live together.

Right now CollectibleTerrain is an abstract partial record, but its two private nested records, TankTerrain and OwnPictureTerrain, are plain sealed records. C# lets the outer type be split across files, but a nested type is whole wherever it is declared unless it is itself marked partial. Any other file that declares either of these nested records again, to add members, does not compile until each declaration is marked partial. So I am adding the partial modifier to both. Sealed, private, the positional Pair parameter on OwnPictureTerrain, and the ShowsOwnPicture overrides all stay as they are.

The other way would be to move the extra members into the outer partial record and have them switch on the variant. That loses the per-variant overrides that this design relies on, so I am not doing it. The companion declarations in other files have to use the same accessibility and base type, and OwnPictureTerrain's primary constructor may appear on only one of them. There is no runtime behaviour to test. A successful build, plus the existing tests still passing, is enough.